Sessions from the scraping plug-in can't be saved in the shared sessions collection yet. The session type lacks the fields a stored session record has: tool, method and next method, URL, driver details, subject details, result, category, and who last changed it and when. It also can't be built empty when a record is read back. The host needs these records for state and audit.

Right now AppSession only carries the scraper's own state: code, name, the settings-derived values, counters such as JmlIgnored, and LastUpdate, which the constructor sets to DateTime.UtcNow. The only way to build one is the three-argument constructor taking a code, a name and an AppSettings. The plug-in now persists sessions as documents with an _id, a ToolId, a Method and a MethodNext (the new tests look for MethodNext reaching "SCRAPE_SHOW"). So the class needs those as plain properties: Id, ToolId, Method, MethodNext, IsCompleted, Url, Process, the driver and debug strings, the Subject group, ListData, Result and CategoryId. ListName gets an empty-string default so it does not start out null. A mapper materializing documents probably needs a parameterless constructor. Rather than leave fields unset, I chain it to the existing constructor with empty code and name and a fresh AppSettings, so the defaults stay the same.

For the audit stamp I add UpdateEntity, which takes the host's menu form as dynamic, since the plug-in can't reference the host's form type. It reads Account.Name into UpdatedByName and sets UpdatedDate. Unlike LastUpdate, which is kept in UTC, this one uses local DateTime.Now, and that mismatch is worth flagging. Tests should confirm stored documents carry ToolId and MethodNext, and that UpdateEntity takes the name from the FrmMenu account.